Two problems show up in this business screen. The exported or displayed columns are shifted: an "upgrade issue type" heading (升级问题类型) appears with no matching field, so every later heading sits over the wrong data. Also, when the GSX query service cannot be opened during the update action, the wait dialog stays on screen and the error is not handled. Both should behave correctly.

The header list `displayColumns` is paired by position with `fieldNames`, as the comment above it warns. `displayColumns` includes "升级问题类型" between "逾期微信通知客户时间" and "客户回复结果". Since nothing else changes, `fieldNames` probably never had a matching entry. That means every heading from that point on is off by one against its field, and the header count probably exceeds the field count. I don't want to add a field that may not exist in the source data, so the straightforward fix is to drop that heading. I still need to check that the two arrays end up the same length and in the same order, and a test should assert exactly that, along with "客户回复结果" landing over its own field.

In the update path, `apiServiceProxy.Open()` runs before the `try`, after the wait dialog has already started. If opening fails, the exception skips the handler that closes the dialog, and the user is left with it on screen. Moving `Open()` to the first statement inside the `try` lets the existing catch and cleanup run. I'll update the comment to say so. One edge case: `btnUptoDate.Enabled = false` now comes after `Open()`. If opening throws, the button was never disabled. I should look at whether the cleanup re-enables it and whether it closes a proxy that never opened. A test should simulate an `Open()` failure and check that the wait dialog is closed and the error is reported.